Across the setup data-access classes, nearly every insert, update and delete method ends the same way: it runs the statement, stores the affected-row count in a throwaway local, and then returns that local. The names differ from class to class (result, _result, retVal, iRetVal, _val, _rows_affected, intResult). This adds noise and makes the classes read differently for no reason. I want those methods to return the execution result directly. What each method executes and the count it hands back must stay exactly as it is today.

In the employee experience data class, the insert-style method, the single-row delete keyed on EMP_ID and EEX_SEQUENCENO, and the delete-all-for-employee method each build a DbCommand and add their parameters. Each then calls _db.ExecuteNonQuery(cmd), assigns the result to a local int named result, and returns it. The local is never read, logged or changed in between. It is pure ceremony. The same pattern appears across the sibling setup classes under several different local names.

The fix is to return the ExecuteNonQuery call directly. There is a tempting broader cleanup here: many of these classes concatenate SQL, and the sequence-number delete puts EmpExpSchema.SequenceNumber straight into the string. I am deliberately not touching any of that. Folding behavioural changes into a mechanical tidy-up would make the review much harder. This pass changes no SQL text, no parameters and no connection handling, only how the value comes back.

Because ExecuteNonQuery already returns int and every method's return type is int, no conversion or semantics change. The documented behaviour holds: the delete-all method still returns 0 when the employee has no experience rows. I have to apply the same edit consistently in each sibling data class that follows this pattern, including ones using CommandType.Text overloads and ones built with StringBuilder, and keep the surrounding whitespace tidy. Existing tests that assert row counts from insert, update and delete should pass unchanged. It is worth checking that at least one test covers the zero-row delete case, to pin down that the count passes through untouched.